The 8-bit histogram equalization filter produces wrong output on frames whose rows are padded to four bytes, because it walks rows by width rather than by stride. Its blend also divides by 256, so full strength maps white 255 to 254 instead of keeping it at 255. Equalization should read padded frames correctly and keep the full 0–255 range.

Right now the Y8 equalization routine sets ystride to width and uses y * ystride + x as the row offset. The comment even admits it assumes rows without padding. When width is not a multiple of four the buffer Stride is larger, so every row after the first is read and written at the wrong position and the image shears. The histogram helper further down has the same width-based ystride, so the cumulative LUT is probably built from misaligned data too. Both need to use src.Stride. The loop bound stays width, so padding bytes are never processed. The code already reads srcStride and dstStride, and for this in-place style both offsets come from one ystride, which should be fine as long as dest has the same layout. That is worth confirming.

The blend weights are k1 = factor*255 and k2 = 255 - k1, which sum to 255, yet the result is shifted right by 8. That loses one level at the top, so 255 becomes 254, and factor 0 does not return the input unchanged. Dividing by 255 fixes both cases and the output still cannot exceed 255. A test should run a frame with an odd width such as 31, with factor 0 and factor 1, and check that the rows line up, that 255 stays 255, and that factor 0 gives back the input exactly.